The stats display builds the longest-streak line in an unusually verbose way: a separate block with a throwaway local, unlike every neighbouring stat line. Bring it in line with the other one-line text updates so the method reads consistently. The displayed text should stay exactly the same.

In the stats refresh, every label follows one pattern: null-check the text field, then assign an interpolated string straight from a field on `s`. The best-streak label is the exception. It opens a braced block, copies `s.bestClearingStreak` into a local `long bestStreak`, and interpolates that. The output is identical either way, so the block only adds noise and breaks the pattern a reader scans for. I'll fold it into the same single-line form as `challengesText` and the others, interpolating `s.bestClearingStreak` directly.

The one thing to check is whether the `long` local was doing a widening conversion that changes formatting. Interpolation formats the field's own value, so widening a smaller integer type wouldn't change the digits shown. I still need to confirm the field's actual type before I'm sure. A test should assert that the text still reads "Longest Match Streak: " followed by the value, and that a null `bestStreakText` is still skipped without error.